The element-drawing helpers in the CommModule code are cluttered with casts that do nothing. A coclass is cast to the interface it is being assigned to, and a color is cast just before it goes into a Color property. The noise makes the drawing code harder to read and hides the casts that actually matter. The casts that serve no purpose should go, and the text and polygon elements should still draw exactly as they do now.

When the routine builds a text element, it creates a `TextElementClass` and a `TextSymbolClass` and runs each through `as` to get `ITextElement` and `ITextSymbol`. Each of those classes already implements its interface, so plain assignment compiles, and the `as` can never produce a null here, so it adds nothing. The same applies to `pTextsym.Color = pRGB as IColor`, since an RGB color is already an `IColor`. In the polygon branch, `pSymbol.Color = pColor as IRgbColor` casts to a narrower type than the property takes. If `pColor` is declared as an RGB color, which is probably the case, that cast is simply redundant. If it is a more general color, the `as` could hand the symbol a null, so assigning `pColor` directly is the more honest form in either case. I still need to check its declaration to be sure. The sibling module has the same `pColor as IRgbColor` line, and other CommModule files have redundant `(ILayer)` and `(IEnumDataset)` casts, so I'll clean those up in the same pass for consistency.

I'm keeping the casts that do real work. `new StdFontClass() as IFontDisp` stays, and so does `pPoly as IElement`, because both convert between distinct interfaces rather than to a type the value already has. Nothing about behavior should change. The check is that the project compiles cleanly and that a text element still comes out with Verdana, the requested size, the RGB values and transparency, and the given text. The polygon element should still carry its fill color.